When I add or edit a weight entered in the other unit system, for example imperial on a metric profile, the profile keeps its old units. Later screens then show my height and BMI-table weights in units I no longer use. The profile should take on the units of the latest record, just as it already takes that record's height, and this should be saved to the file.

When a record is saved from the single-value form, both the add path and the edit-by-date path copy `_DataFile.LastRecord.Height` into `_DataFile.Profile.Height` and then call `WriteFile`. The profile's units are never touched. So a metric profile that gets an imperial record stays metric. Its height is then stored as a bare number, now in inches, while the profile still says metric. That is why the BMI table and the next add-weight form interpret things in the wrong system. The fix is to set `Profile.Units` from `LastRecord.Units` at the same two places the height is synced. I prefer that over converting the record back into the profile's units, because the height is already taken as given from the record, and the units have to match it.

Tests should pin down two scenarios. First, for an add: start with a metric profile, add 139.1 with height 66.3 in imperial, and check that the BMI table marks the row "22.2 * 139.1" and that the next add form shows "66.3 in". Second, the existing edit-onto-another-date test should also switch to imperial. It should then check the whole file, including a header line with "I" and the new height, not just the record lines.